The Code Updates screen does not reliably refresh the code tables. It decides whether we are online by pinging an outside search site, which fails on networks that block ping even when the codes server can be reached. Downloaded product and HS code files are not picked up by the import step. A download run does not end with every table imported. A manually picked file is not handled the same way as a downloaded one. SG place codes are read but never saved. Excel reading needs Jet, which only loads in a 32-bit process. Every code table should update from either source on any machine.

Right now the form checks connectivity with My.Computer.Network.Ping against an outside search host. That answers the wrong question. ICMP is often blocked, and even when it gets through it says nothing about whether the codes server is up. I'll test availability against the codes URL itself, using the AllProductCode.xls address the first download fetches. A failed ping then no longer blocks a working download.

The download loop and the import routine disagree on file names. Case 1 saves the product file as CASCProductCode.xls, but the import looks for AllProductCode.xls. Case 4 saves HSCode.xls, but the HS block checks for AllHSCode.xls. So those two downloads land on disk and are silently skipped. I'll change the save names to what the import reads and leave the import checks alone. The completion test is also wrong: it fires on any injLoop other than 1. It should fire only once injLoop reaches 6. At that point I set every mstrImport* flag (CASC, country, CPC, HS, port, SG place) before invoking DownloadComplete, so the import runs every table after a full download.

Manual import has its own problem. Each table block swaps mstrDatabasePath for the picked file's directory, but the file names the blocks test stay fixed. A picked file with any other name is never found. Rather than thread the path through every block, I'll copy the picked file into mstrDatabasePath under the name its table's block reads. I choose that name from whichever flag is set: HS first, then CASC, CPC and SG place, falling back to CountryPortCode.xls for country and port. Then I clear mstrImportFilePath so the existing path swaps stay inert. I compare full paths first so a file already in place isn't copied onto itself, and I copy with overwrite on.

Two blocks are simply broken. The CPC block tests File.Exists on the database path plus a single space, joined with Or, so it runs whenever the CPC flag is set, file or not. It should require CustomsProcedureCode.xls to exist And the flag to be set, like its neighbours. The SG place block passes LDT_Table:=Nothing, so the rows are discarded. It needs to fill dat and call fn_PerformExecuteOperation("SGPlaceCode", dat) between the existing cancellation checks.

For reading, both verify routines and fn_DirectFetchExcelFile open Jet OLE DB with Excel 8.0. Patching connection strings would keep us tied to 32-bit Jet, so I'll use the shared ExcelDataReader helper the other code-update form is also moving to. It keeps Jet's shape: the first row becomes column names, blanks become F1, F2 and so on by position, and empty cells come back as DBNull. The column checks and downstream code should therefore keep working. One difference is that the verify step now reads the whole sheet instead of the top 1 row, which only costs some time. The helper throws if "Sheet 1" is missing. Each call site sits in a Try, so that failure surfaces through the existing handlers. The old Catch in fn_DirectFetchExcelFile called connCheck.Close() on a connection that might still be Nothing; that goes away.

Tests should pin down several things. A full download leaves files under the names the import reads, and imports every table only after the sixth pass. A manual import from another folder, with any file name, lands under the right name and gets imported. The CPC block is skipped when the file is absent. SG place rows actually reach the database. A .xls file reads correctly in a 64-bit process.